After moving the desktop app to modern .NET, clicking links such as "forgot password", the incident report, change password or my classes does nothing or throws instead of opening the browser. The "run at startup" registry entry also points at the wrong file. Both need to work again.

On .NET Core and later, Process.Start given a bare URL string no longer goes through the shell by default, because UseShellExecute defaults to false there. The call tries to run the URL as an executable and fails. That breaks the forgot-password link in this view model and the equivalent URL launches in the extended window view models. I'm passing a ProcessStartInfo with UseShellExecute set to true rather than hand-invoking a browser or cmd, so the user's default handler opens the link the same way it did before. I'll grep the codebase for any other Process.Start call that takes a URL.

The startup registry value is built from Assembly.GetEntryAssembly().Location. Under modern .NET that probably resolves to the managed dll, or to an empty string in single-file publishing, not to the launchable exe. Environment.ProcessPath gives the actual host executable, so Windows can start it at login. The value stays wrapped in quotes so paths with spaces still work. A test should check that the stored value is the quoted exe path, and should confirm that each link opens the default browser.